Making a non-quantized mass spectrum from a set of ions currently means I have to work out the mass range myself before I can ask for one. I want an overload that takes just the ions plus the calibration coefficient and resolution settings. It should cover exactly the masses the ions themselves span, and return an empty spectrum when there are no ions. This file also should not depend on the spectral-viewing views namespace.

SpectrumUtility already has a CreateNonQuantizedSpectrum overload that needs an explicit minimum and maximum mass. Each caller has to work those bounds out separately, and probably gets them slightly differently. The bounds should be the raw-charge masses of the ions, meaning (m/z minus proton) times slope divided by calibration coefficient, with no rounding of the charge to an integer. I'll put that formula in one place as a GetMass extension on IMzSlope. I'll add a GetSlope accessor alongside it, and document GetMass with a worked example: m/z 2001.007 at slope 100000 and coefficient 50000 gives 4000.

The new overload scans the ions once to find the min and max, then hands off to the existing range-taking overload. That way the binning logic stays in one place instead of being copied. Empty input needs care. Without a guard, min would stay at double.MaxValue and max at double.MinValue, and those would go downstream as a nonsense range. So for no ions I return a ProfileSpectrum built from two empty arrays. The using for Welveza.SpectralViewing.Views looks unneeded here, and I'll drop it, but I still need to confirm the build passes without it. A test should check that empty input gives an empty spectrum, that GetMass gives the worked example, and that the spectrum's span follows the ions' extreme masses.